Setting the active listening mode on a product, and resetting tone touch presets, both hand back a result that the listening mode helper ignores every time. It only discards it. The API should stop returning a value nobody acts on, so callers simply await completion and the code no longer pretends there is a meaningful outcome.

Right now ListeningModeHelper awaits SetActiveListeningModeAsync in three places: on the primary in the Mozart branch, and on the primary and each secondary after secondariesResult succeeds. Each result goes into a discard. ResetPresetsAsync on IToneTouchManager is treated the same way before GetListeningModeAsync is called. No caller here branches on those results, so the return value is noise. I'm changing the methods to return a plain Task. That is a cleaner fix than leaving the discards in place, and it also avoids adding checks the flow never needed.

Once the return types change, `_ = await` no longer compiles, because there is nothing to discard. Every call site here has to become a bare await. Other callers across the project probably need the same edit, and so do the implementations and any mocks of these interfaces. If any caller did read the result, it needs a look before I drop the value. Behaviour should not change: the order of primary-then-secondaries stays intact, and exceptions still propagate. Tests should pin that the active mode is applied to the primary and every secondary, and that presets are reset before the listening mode is reread.